Map props get the wrong height limit. In CreateOBJ the prop to spawn is picked with its own random roll, while the objHeight limit is looked up by choiceNum, a separate roll over the building array. Props should use the height limit that belongs to them.

In CreateOBJ, choiceNum is drawn from Random.Range(0, building.Length). The prop that gets instantiated comes from a second, independent draw, obj[Random.Range(0, obj.Length)]. The comment above objHeight says the table is indexed by choiceNum, the building index, and not by the chosen prop. So the y-offset cap applied to a prop belongs to some unrelated index. Also, if building and obj have different lengths, choiceNum may not cover the prop range at all. I'll make one draw over obj.Length, store it in choiceNum, and use that same value both to instantiate and for the later height lookup. That is better than keeping two rolls and trying to map one onto the other.

objHeight is sized 15. obj.Length still needs a check, because a longer obj array would index past the end of the table. Other uses of choiceNum probably need a look too, in case something still treats it as a building index. I'll update the comment. A test should fix the random seed and check that the instantiated prop and the applied height limit share an index.